The control options panel does more than a menu should. When it starts, it pushes the saved mouse mode onto the cursor, player one's controller and the controls manager, and sets the controller rumble strength. The game's own startup code already reads the "MouseMode" and "RumblePower" prefs, so this work happens twice. The panel also recolours its rumble text with a colour nothing else uses. On opening, the panel should only show the saved choices. Changes should take effect and be saved only when the player toggles mouse mode or steps rumble power left or right.

Right now ControlOptionsManager's Start subscribes to the horizontal axis and then calls LoadFromPlayerPrefs. That method reads "MouseMode" and runs ApplyMouseMode, which sets the check mark, sets Cursor.lockState, writes mouseMode on player one's controller and calls ControlsManager.Get.MouseMode. It then reads "RumblePower", writes ControllerRumble.rumbleModifier and sets the percentage text in activeSettingColor. Most of that belongs to the game's startup, not to the menu. I understand PlayerDataManager, PlayerController and GameplayOptionsManager already read these prefs when the game starts, so the panel's Start repeats their work. I'll check that PlayerController really picks up "MouseMode" itself before I rely on it, and fix the header comment to name it.

My plan is to make Start display-only. It reads the two prefs into its fields, shows or hides MouseModeCheckMark, and writes the rounded percentage into RumblePowerText. It no longer touches the cursor, the controller, ControlsManager or rumbleModifier. Once those side effects are gone, SetRumblePower, ApplyMouseMode and LoadFromPlayerPrefs each have a single caller, so I'll fold them into their callers. I could keep the helpers and only drop the apply step from loading, but then ApplyMouseMode would exist only to serve MouseMode(), and the separate functions would only hide what each action does.

When the player toggles mouse mode, MouseMode() still does the full set of work in one place. It flips the flag, updates the check mark, sets Cursor.lockState to Confined or Locked (the same states PlayerDataManager uses on a scene start), sets player one's controller mouseMode, tells ControlsManager, saves the pref and plays the checkbox sound. The wiring always has a players system and a controls manager by the time the menu is usable, so I'm removing the defensive null and player-count checks. activeSettingColor has nothing else using it, so it goes, along with the colour assignments.

For the rumble stepping, the old code added or subtracted 0.1, clamped, and then rounded to tenths. I'll work in whole steps instead: round rumblePower times ten plus or minus one, divide by ten, and clamp to 0–1. A value saved off the 10% grid gets snapped onto it on the first press. At either end the clamp leaves the value unchanged, so the `power != rumblePower` check stops the slider sound and the save. That keeps presses past 0% or 100% silent, as before. A real step updates rumblePower, rumbleModifier, the text and the pref together.

The audio options panel is being stripped at the same time. Its volumes were saved, but the comment there says nothing in the game reads a volume choice. So it keeps only the open/closed flag that OptionsManager toggles. I should check that no scene or script still refers to its removed buttons, texts or the MasterVolume/MusicVolume/SFXVolume properties.

Tests should drive this from the hub the way a pad does: select the rumble button and push the horizontal action. They should check three things. One step left from the default 100% gives "90%", matching rumbleModifier and pref values, and one slider sound. Pushing past 0% or 100% changes nothing. When nothing is activated, input is ignored. For mouse mode, a test should check that toggling flips the check mark, the cursor lock state, player one's controller flag and the saved pref. Another should check that reopening the hub shows the saved values.